The `[ErrorMessage_Pre]` value in the notification parameters is built from one long nested expression. That expression works out "explicit error, else stored last error" twice. It is hard to read and hard to check. A sibling notifier has the same expression with its condition written the other way round. I want both written plainly, with the output unchanged.

Today `[ErrorMessage_Pre]` chooses `errorMessage` when it is not blank or whitespace, and otherwise `instance.LastError`. It compares that choice with `mainMessage` and gives an empty string when they match. A final `?? ""` covers a null. The choice is written out in full twice, once for the comparison and once for the value. Here it is phrased as `IsNullOrWhiteSpace(...) ? LastError : errorMessage`, and the other notifier phrases it as `!IsNullOrWhiteSpace(...) ? errorMessage : LastError`. Both mean the same thing, but a reader has to check that by hand.

I'll work out the choice once, into a local `eMsg`, just before the dictionary is built, with a short comment. The dictionary entry then reduces to `eMsg != mainMessage ? eMsg : string.Empty`, still with the `?? ""` guard. That guard still matters because `LastError` may be null and still differ from `mainMessage`. I'll make the same edit in the other notifier so the two stay alike. A test should check three cases: a blank `errorMessage` falls back to `LastError`, a message equal to `mainMessage` gives an empty value, and a null `LastError` gives an empty value.